A promo shown with a display duration never goes away by itself. When its time runs out, the promo label stays on screen and the collision blocker stays active, so the grove remains covered and blocked. The promo should close on its own when the time is up.

Z3PromoManager already starts a CloseAfterSeconds coroutine when a promo with a duration is shown. The coroutine waits the given seconds and then does nothing more. That is why a timed promo lingers: nothing hides it, nothing clears m_collisionBlocker, and nothing clears m_border. After the wait, the coroutine should do what a normal close does. It should start m_pManager.HideAndShowNextInQueue so the queue moves on, and deactivate m_collisionBlocker and m_border. Reusing the manager's hide path is better than hand-hiding the label, because queued popups then advance properly. I should still check whether a promo the user has already closed could be hit a second time by the timer. I'd also check whether that coroutine is probably stopped on manual close.

The test adds one inventory item (promo.png, weight 1, duration 1) and shows it through Z3Connector. After a short wait it checks that PromoLabel reads "promo". After waiting 180 more frames, the label should be gone and the collision blocker inactive.